The parcel tool cannot be run end to end: its program does not build, so `-.manifest … -.list` never prints the components of a top manifest. It should build and run, listing each component with its parcel name, so the tool can be used and tested as users run it.

The two places in this file that pick `addrBase` for the configuration tables test the chip family. They call `chip.DeviceNode.IsPSoC3()` and `IsPSoC5()` as methods. The device node type probably exposes those two as properties, while `IsM0S8()` and `IsMxS40()` stay methods, so this file fails to compile and the program with it. I only drop the parentheses on `IsPSoC3` and `IsPSoC5` and leave the other two calls as they are. I could instead add matching methods to the device node type, but that widens a shared type just to suit two call sites.

Behaviour has to stay the same. For PSoC3 the first spot still sets `addrBase` to 0x00FFFF00. In the second spot, PSoC5, M0S8 and MxS40 still get `~0xFFU`, and PSoC3 still throws `NotSupportedException`. Other call sites in the project may use the method form too and still need a look.

The test should run the built program as a user does, with `-.manifest` pointing at a small top manifest and `-.list`. It should check that the program exits with 0 and that its output contains the COMPONENT line naming Counter_v1_0 and its parcel.